Every test class in the game's test suite sets up the engine on its own: each constructor calls Engine.Reset, and most classes carry a private copy of the same reflection helpers for setting and reading private fields. StartTests also keeps its own list of logged exceptions, with its own log handler. These copies have already drifted apart, so the same helper behaves differently from class to class. The setup and helpers should live in one place that every test class shares.

Today StartTests implements IDisposable. Its constructor calls Engine.Reset, points GAME_DATA_PATH at a temporary folder, hooks Application.logMessageReceived so that logged exceptions end up in an exceptions list, clears static flags, and steps the engine 60 frames. Dispose resets the engine, unhooks the handler, restores the variable and deletes the folder. The other suites each repeat the reset, and most their own Set or Get. The copies differ: some walk base types with DeclaredOnly, some without it, some throw MissingFieldException and one loops until it finds a field. I am moving all of this into one base class, GameTest. It resets the engine, captures exceptions and offers Set and Get, and its Dispose is virtual.

For StartTests, I drop its reset, its list and its OnLog handler, and rely on the base for the exceptions its tests still read. Its Dispose becomes an override. It still resets the engine first, then calls base.Dispose, then restores the data path and removes the folder. Whether the base also resets the engine on dispose still needs a look. If it does, the extra reset here is redundant but harmless. One point matters: the reset must come before the handler is unhooked, so that exceptions thrown during teardown are still caught. The existing tests should keep passing, and one test should check that an exception logged during a test shows up in the captured list.